The stroke modes (field training range, driving range, driving range course, course tee shot) each refer to the shared club, player-state, event and ground-attribute enums under different member names: AW vs GW, IR7 vs I_7Iron vs Iron7, SHOT vs READY vs ReadyToShot, CREATE_BALL vs CreateBallFinished, and so on. Because these no longer agree with one canonical set of names, the modes don't build together and are hard to read side by side. Every mode should use the single agreed naming, with the same clubs, states and events as before.

In FieldTrainingRange the per-distance club table, clubTypeRange, maps each 10 M step to a Define.ClubTypeZentetix value. It uses short names like SW, LW, AW, PW, IR9 through IR4, UT4, UT3, WD3 and DR. GetClubRange returns IR7 when the index is out of range. Awake and OnDestroy register and remove handlers under EventEnum.CREATE_BALL and UPDATE_METER_YARD_CHANGE. Player states are set with Define.PlayerState.SHOT and SCORE_MAIN. ShowShotResultUI defaults its attribute to GroundAttributes.ETC. The sibling modes each use their own spelling for the same concepts, so the enum definitions and the callers have drifted apart.

The fix is to settle on one vocabulary and move every caller onto it. I'm not keeping old names as aliases next to new ones. Duplicate enum members with equal values would make the ambiguity permanent and let the modes drift again. The naming the other modes are moving to is the one I take here: Iron9 to Iron4, Util4 and Util3, Wood3, Driver, and GW for the wedge that this file calls AW. Approach and gap wedge are the same club, so the 40 M and 80–100 M rows should keep the same meaning. I still need to confirm in Define that GW is the intended member and that nothing separately depends on AW. SW, LW and PW appear to keep their names, so those rows stay as they are. The table's order and length don't change, so the index-to-distance mapping and the bounds check in GetClubRange behave exactly as before. Only the Iron7 fallback is respelled.

For events, CREATE_BALL becomes CreateBall, matching the other modes, which used Event_CreateBall or CreateBallFinished. UPDATE_METER_YARD_CHANGE becomes MeterYardChange. The remove-then-register pattern in Awake stays, so rerunning Awake still leaves one handler per event. OnDestroy must remove under the same renamed keys. Otherwise a destroyed instance would stay subscribed, because removal with a different key wouldn't match.

Player states need the most care, because the names differ across files in meaning as well as spelling. The "ready to hit" state (SHOT here, READY and ReadyToShot elsewhere) maps to TeeShot. The end-of-session state (SCORE_MAIN here, ALLDONE and End elsewhere) maps to HoleEnd. CheckHoleEnd in this mode deliberately has no hole end and returns the current player to the ready state, so it should set TeeShot, not HoleEnd. For ground attributes, ETC becomes common. The ShowShotResultUI override has an empty body, so its default value has no runtime effect and just has to compile against the override signature. The other modes default to different members (fairway, green), and I'm leaving those choices alone.

Beyond this file, the enum definitions themselves must carry the new member names. Every other caller of the old names also has to move, including UI club selectors, HWSensor callers, scorecards and anything that serializes these values. If any enum value is stored by name, for example in prefabs, save data or command-line handling, renaming can break loading, so that needs a look. If values are stored as integers, the numeric order should also stay put.

Tests should pin down a few things. GetClubRange should return the same club for every index as before, with GW at indices 3, 7, 8 and 9. Out-of-range indices, negative or at the table length, should return Iron7. After Awake, one CreateBall and one MeterYardChange handler should be registered, and none after OnDestroy. The ready step should set every player to TeeShot with Iron7. Time-over should set HoleEnd, and CheckHoleEnd should put the current player back to TeeShot.